When a SOAP call fails and session abandonment after exceptions is configured, the exception handling itself can crash. This happens when the session has no design-mode entry, or when the web method runs without session state. The original fault should always reach the client, and a session that exists should still be abandoned outside design mode.

In the ContextDependent branch, the code casts HttpContext.Current.Session[DESIGN_MODE] straight to bool. A missing entry comes back null, and unboxing null fails. The check also guards only HttpContext.Current, so a method without session enabled has a null Session and fails there too. The True branch calls HttpContext.Current.Session.Abandon() with no guard at all. Any of these throws from inside the fault path and hides the real error.

I'll treat a missing DESIGN_MODE as "not in design mode" by coalescing it to false. I'll guard on Session being non-null and use null-conditionals in the True branch. I am not wrapping the code in a try/catch, because that would also swallow real faults. A test should cover ContextDependent with and without a session and True without a session. For each case it should assert that the fault text is returned unchanged and that IsAbandoned matches whether a session exists.